GetData misreads packets when the 3-byte header reaches the client in more than one TCP segment. Whatever has not yet arrived is read as zeros, so the packet type and length come out wrong. GetData should wait for the whole header and still return the right packet, because the network can split data anywhere.

Right now GetData makes a single Gcn.Receive call into the 3-byte header buffer and ignores how many bytes it returns. If the peer's first segment holds only the first length byte, the second length byte and the type byte stay zero. The payload then gets parsed against a bogus length, and the bytes that arrive later become the start of the next packet. The existing comment already admits this. I'll read in a loop, passing the current offset and the remaining count, until all three bytes are in. A receive that returns 0 means the peer closed the connection, and in that case I return null, the same as the existing failure path in the catch. I'm not fixing this with a longer wait or a socket timeout, because timing tricks don't guarantee anything about how bytes arrive.

The test should pin down this exact split. It stands up a raw TcpListener in place of the hub stub and sends the first length byte 2 on its own. After a pause it sends the rest of the header followed by the two payload bytes 0x68 and 0x69. The test then asserts that the packet comes back as a Broadcast with that payload. I still need to check whether the payload read itself has the same short-read assumption.